The value history's maximum comes out wrong when every stored value is negative: it reports 0 instead of the largest negative value. Also, asking for the last N values with a negative N crashes instead of giving an empty result with a NaN average, as its comment promises.

FindMaxVal seeds its running maximum with 0, so any history whose values are all below zero reports 0, a value that was never recorded. I want to seed it from m_Values[0] rather than some sentinel like float.MinValue. That way the result is always a stored value. The cost is that an empty array throws IndexOutOfRange. I'll document that in the comment, and the callers that might run with zero values still need a look. A test should cover an all-negative history, a mixed one, and a single element.

In the last-N method, the array length is Math.Min(N, m_Values.Length). A negative N therefore gives a negative array size, which throws rather than returning the empty array and NaN average the comment describes. Wrapping the length in Math.Max(0, …) makes N of zero or less behave the same. The loop over lastNVals.Length then simply does nothing. Tests should pin down that N = 0 and N = -1 both give an empty array, and that N larger than the history is clamped to the history length.